The player-manager sort button and many other UI components lazily look up or build missing children by name at runtime through the UIElements Ensure helpers. This hides broken prefabs and mixes layout with behaviour. Components should rely on references wired in the Inspector.

Today the `buttonText` getter on `PlayerManagerSort` checks whether `label` is null. If it is, it calls `UIElements.EnsureText` to find or create a child named "Text" and seeds it with `sortField.ToString()`. `SetSortValue` likewise calls `EnsureText` for "Direction" before writing the arrow. The result is that a prefab missing its serialized references still works because the code patches it silently. Other components do the same thing, so the hierarchy is half defined in prefabs and half in code.

I want the getter to return `label` directly and `SetSortValue` to write straight to `directionMarker`. A misconfigured prefab then fails loudly with a null reference. One thing is lost: the label no longer gets its default text from `sortField`. The prefab, or whatever code sets the label, probably needs to supply that text, and it still needs a look.

The same cleanup applies to the other components that use the helpers:
- the player selector entry, whose `Awake` also adds its Button when it has none and the `OnClick` listener;
- the registration entry;
- the manager element and its expanded card, whose `Awake` wires the settings and close buttons;
- the menus whose `Awake` wires their accept, cancel, apply, remove, share or close buttons.

Every button listener these `Awake` methods registered must now be hooked up in the prefabs. Every prefab needs all of these fields assigned.

A test should instantiate each prefab and assert that the fields are non-null and that the buttons call their handlers.